The EasySetup view code no longer builds against the current shared DTM library. The library's enumerations and constants now use one consistent set of member names, but this page still refers to the old per-component spellings for log severities, view results, data type ids, item types, connect states, the transmitter type and the private connect constant. It also imports namespaces it no longer needs. The page should compile against the current library and behave exactly as before: the same items registered, the same enable/disable rules and the same logging levels.

Right now the page talks to the library through names from an older vocabulary. It logs with Severity.INFO_5 on every path, including both exception handlers and the "Returning since not registered." message. It reports failure as ViewResult.NOT_OK. It registers its private and device items with DataTypeId.BOOLEAN_T or ORDERED_ENUM_T and DTGSVItemType.dtg_no_requirements. It reads the connect state through DTMConstants.STR_PRIVATE_CONNECT and compares it with ConnectState.Connected. It also disables grpFunction when the transmitter type is AlwaysView.TransmitterType.INVALID. The sibling EasySetup views each use their own spelling of the same concepts, such as viewRES_FAIL, VIEW_ERROR, Severity.High and DTG_ERROR. That points to one shared set of names, and this file is simply one of the callers still on the old ones.

The fix is a rename pass, not a redesign. ViewResult has OK and Error. Severity has Info and Error. DataTypeId has BOOLEAN for the two private flags and DTG_UINT for the enumerated device items. DTGSVItemType.VIEW is the kind to use for registration. The connect constant lives on Constants, and the connected state is ConnectState.Online. The imports of DRAVEVIO_COR_IF_DP_DD.Src and DRAVEVIO.DTM500.DLL can go, because nothing left in the file needs them. I could have added aliases or a small mapping layer so that the old names stay in place. But the other EasySetup files are moving straight to the unified names, and a shim here would just keep two vocabularies alive.

The point I want to get right is the log level. The sibling files map their old error levels to Severity.Error. This page logged everything, exceptions included, at INFO_5, so the faithful mapping is Severity.Info. I keep Info rather than raising these messages to Error, so the trace output looks the same as before the rename. Changing the level would be a separate decision.

The return values must also keep their meaning. Every place that returned NOT_OK, whether for a null _objSvItems, an unknown handle, a failed RegisterFDTItems, registersuccess being false, or a caught exception during registration, now returns Error. The paths that returned OK, including the update handler's catch blocks that swallow exceptions, still return OK. Registration still tries every item after a single failure and only reports at the end. The part I trust least is the transmitter check. The member that now stands for the case where grpFunction is disabled appears to be MINT_VERSION. The name is unclear, and the surrounding comment still says INVALID, so I want to look at AlwaysView.TransmitterType and make sure that member really is the unusable case before relying on it. In the same way, ConnectState.Online should still be the only state that enables the page. The Convert.ToInt16 cast means the numeric values have to line up with the old members, not just the names. A few comments still mention NOT_OK and INVALID, and they should be brought in line with the new names.

Other callers have to move in step. The three sibling views shown are already being converted, and any remaining code that references the removed namespaces or old members has to follow, or the build stays broken. After this file compiles, I should search the project for the old spellings to catch anything left over.

A test should pin down the behaviour that the renames could quietly change. A missing item manager or an unknown handle must return ViewResult.Error. A failing registration must still attempt all five items and end with Error. The page must be enabled only when the stored connect value casts to ConnectState.Online. grpFunction must be disabled only for the transmitter value that was previously INVALID. It is also worth checking that the numeric values behind DataTypeId.DTG_UINT and DTGSVItemType.VIEW register the items the same way the old members did.